The 3D chart view's pointer-handling code is hard to follow because three central members have names that carry no meaning: the object that currently holds the pointer capture, an interactive object's current interaction state, and the owning chart. The sibling views (pie 3D, XY and the shared view base) refer to the same concepts under different unclear names, so the logic cannot be compared across views or reviewed with confidence. I want these members to have descriptive names that are the same in every view, with pointer, wheel and pan behaviour left exactly as it is.

In this 3D view, the button-down, move and wheel handlers all revolve around one question: which interactive object currently owns the pointer. Today that object is reached through rblol.rbgkq, each object's state is read from rbkpi, and the chart is reached through base.rbemg. The handlers work, but a reader has to work out from context that rbgkq is the captured object and rbkpi is an InteractionState. The comment at the top of HandleDeviceButtonDownAction even has to explain that rblol.rbgkq means "the active object". Meanwhile the pie 3D view spells the same ideas as rjrza.rjnca, rjrda and rjleg, and the shared base uses h_oOwnerChart. Reading one view does not help with the next.

I plan to give these members one clear name each and use them in every view: mibMouseOn.Item for the captured object, m_interactionState for the state, and m_Chart for the owning chart. I considered adding readable alias properties over the existing members instead. That would leave two names for each concept, and new code could use either one. A straight rename removes the ambiguity, and it costs no more work because every use has to be revisited anyway. The capture comment then names the real member, so it no longer needs to explain what the member is.

This is a rename only. Every condition has to keep its exact shape. Button-down captures the item only when it has left Idle and mibMouseOn.Item is still null, and it idles any other object tracked in rblon. On move, a captured object in any state other than IdleOver, Idle or Release keeps receiving moves and loses the capture when it stops handling them. An object already back in Idle gives up the capture. The wheel path sets the capture to the axis for Pan, PanAll, Zoom and ZoomAll. The legend path sets the capture only when it is empty and clears series highlights once when the legend returns to Idle. PanAxisByWheel increments rbjbh and later decrements it, each time under the rbizw lock, around SetRange and rbqdo. Now that lock is taken on m_Chart.rbizw, and the two changes must stay paired.

I am leaving other unclear names in this file alone for now, such as rblon, rbmot, rbizo, rbjbh and tawar.rbhvq. The comments that mention them stay accurate. Renaming them as well would widen the change without making the capture logic any clearer.

The change cannot stay in this file. The member declarations have to change where they are defined: the capture holder and the chart reference on the view base, and the state field on UserInteractiveObject. Every reader also has to move over. That includes the pie 3D view, the XY view's cursor and PositionOverGraph code, and the base view's scroll-bar and margin rendering. Anything else that reads these members directly, such as the legend boxes or axes, probably needs updating too, and I still need to search the rest of the project for them. The compiler will catch any name I miss, so a clean build is the first check.

Beyond a clean build, tests should pin the behaviour the renames pass through. A button press on an axis, rectangle or polygon captures it only when nothing else is captured. A pointer move drops the capture once the object returns to Idle. Each wheel action leaves the axis as the captured object. The legend clears its highlights exactly once after going idle. After a wheel pan, the chart's rbjbh counter is back at its starting value.